RollingNumber, which animates a coin total rolling from a start value to an end value, reaches its Text component the long way round. It goes through the Text's game object just to get its transform, and it re-fetches the Text with GetComponent when it already holds it. This is part of a wider cleanup of redundant casts, lookups and conversions across the scripts. The wanted outcome is simpler code whose behaviour is exactly what it is now.

RollingNumber keeps a reference in coinsText that it uses directly as a Text, since it assigns coinsText.text. In three places it still writes coinsText.gameObject.transform to set localScale. It enlarges the text to 1.2 when rolling starts, drops it back to 1 once limitTime reaches 0.5 or less, and resets it in StopRollingCoinCoroutine. A component's transform is the same object as its game object's transform, so the gameObject hop is only noise. StopRollingCoinCoroutine also calls coinsText.GetComponent<Text>() to set the final value, which just returns coinsText itself. The cleanest fix is to use coinsText.transform and coinsText.text directly. That matches how the coroutine body already writes the text.

I am not touching the string-based StartCoroutine and StopCoroutine. The comment explains that starting by name is what lets the stop call by name work. The scale values, the 0.5 threshold and the makecurrency formatting of _endVal all stay as they are. Nothing outside this class needs to change for this file, and the other files get similar redundancy trims independently. A test should pin down the unchanged behaviour. The scale should be 1.2 right after StartRollingCoin and back to 1 after StopRollingCoinCoroutine, and the text should then show the formatted end value.